In a debug build, the live trace display hits an assertion failure when an update carries the sweep past the right edge. This happens, for example, when the second update jumps from 2 s to 5 s on a 4 s screen. The sweep should wrap onto pixel 0 and keep drawing without tripping the check.

When the update path needs a reinit, it sets intervalEnd to the time of the last pixel, PixelToTime(ViewPortWidth() - 1). Later it calls TimeMotionPixelCalculater.MoveToRightEdge so that the rest is drawn from pixel 0 of the next sweep. Both places assert that timeIncrement equals ViewPortWidth(). That holds only for a jump of exactly one screen. The common case is an update that runs partway past the right edge. There the pixel increment is smaller than the width, so the assertion fires even though the drawing logic handles it. The condition the code really relies on is that the increment stays below the viewport width, so I change both asserts to that and leave the logic alone.

I still need to check whether an increment of a full screen or more can reach this branch. A test should feed samples up to 5 s, update at 2 s and then at 5 s. It should check that pixels 0–25 of the new sweep show the 4–5 s samples and that pixels 51–99 keep the 2–4 s data. It should also check that BoldPosition is 25.